The interstitial test in AdsTests decides whether the reception scene loaded by searching captured console output for "Resepsionis". The check breaks whenever anything else prints that word, and it depends on clearing the buffer at the right moments. The test should instead assert on the scene that is actually current.

Right now `loaded` scans `output` for the text "Resepsionis". The test clears the string builder before some of the switches so that earlier log lines do not count. That is brittle. Any log message that mentions the scene name counts as a load, and a clear placed in the wrong spot hides or fakes the result. Asking `Engine.CurrentScene == "Resepsionis"` checks the real state. With that check, the buffer clears no longer mean anything, so they can go.

There is a catch. A state check does not reset the way a cleared buffer did. Before the ads-removed case, the previous step has probably already ended in the reception scene, so `loaded()` would be true before the switch even runs. To make that assertion mean something, I run "load Home" first, so that only the new switch can bring the reception back. The earlier case, after `Restart()`, expects `!loaded()` while the banner shows, and the state check supports that directly. I still need to confirm that Restart leaves the current scene somewhere other than the reception.